In the buy-player success path of BuyPlayerObj, the list of achievements reported to MainMenuCtrl is held in a local with the cryptic name `send_a`. Rename it to say what it holds, so the purchase handler is easier to read and maintain. Behaviour must not change.

In the else branch of the purchase response handling, the code builds a List<Send_Achievement>, adds one Send_Achievement for Achievementvar.buy_player with a count of 1, and passes it to MainMenuCtrl.Ins.applay_achievement. It then clears the team's players and parses backtoryResponse.Body. The list variable is called `send_a`, which tells the reader nothing. I'll rename it to `achievements`. It is local to this block, so only its declaration, the Add call and the applay_achievement argument need updating. Nothing outside the file is affected.

I am deliberately leaving `applay_achievement` as it is, despite the misspelling. It belongs to MainMenuCtrl and is probably called from other places, so renaming it would spread the change beyond this file. I'll check that `achievements` doesn't shadow or clash with any other name in the enclosing method before settling on it.

No logic changes, so a test only needs to confirm that a successful purchase still reports exactly one buy_player achievement with value 1 before the players list is rebuilt.